The C# demo form that lays out the property-grid style sheet (Appearance, Behavior, Font and Position categories) no longer builds. Its grid setup refers to FlexCell enumeration members with the old flex prefix (selection mode, focus rectangle, scroll bars, borders, alignment, cell types), and the FlexCell types the project now compiles against use different member names. The form should compile again and keep the same layout: vertical scroll bar only, thin borders and diagonals on the property columns, centred category images, dropdown cells and button cells on the same rows as today.

Right now this setup code configures axGrid1 almost entirely through enum values written as FlexCell.SomeConstants.flexSomething: flexSelectionFree for SelectionMode, flexFocusrectNone for ReadOnlyFocusRect, flexScrollBarVertical for ScrollBars, flexEdgeLeft/Top/Right/Bottom/BRD/BLD with flexThinLine for borders, flexAlignCenterCenter for the image column, and flexCellTypeDropdownList and flexCellTypeButton for the property value cells. The FlexCell declarations the demos build against name these members with a cell prefix instead, so every one of these references fails to resolve and the form does not compile.

The cause is purely a naming mismatch, so the fix is to point each reference at the member that means the same thing. Most map directly: cellSelectionFree, cellScrollBarVertical, cellEdgeLeft/Top/Right/Bottom, cellThin, cellCenterCenter, cellButton. A few need judgement. The old BRD and BLD edges are the two diagonals the comment above them describes, so I map BRD to cellDiagonalDown and BLD to cellDiagonalUp; since both diagonals get a thin line, a swap would not change the picture anyway. The dropdown list cell type becomes cellComboBox, which is the dropdown cell the other demos use; whether it lets the user type free text where the old list did not still needs a look, because several Behavior properties only make sense as a pick list. For ReadOnlyFocusRect I use FocusrectConstants.Solid, the same value the image demo is being moved to. That is not the same as "none", so I want to check whether the enum offers a none-style member; DisplayFocusRect is already false here, which probably hides most of the difference.

I prefer fixing the constant names over alternatives such as casting raw integers to the enum types. Casts would compile but hide meaning and break silently if the numbering differs; named members keep the code readable and let the compiler catch any member that truly does not exist. The bare TypeConstants.cellButton on row 16, written without the FlexCell prefix, I leave unqualified like its neighbour, since the file evidently imports that namespace.

Everything else in this method stays as it is: the hidden first column, the CellBorderColor and GridColor trick, the Range bounds from row 1 to Rows - 1 over columns 2 and 3, the image loading from the assembly directory, the merges, and which rows get combo or button cells. The comments tying dropdown cells to axGrid1_ComboDropDown and button cells to axGrid1_ButtonClick remain true, and those handlers probably compare against the same old constants, so they need the same renaming.

The other demo forms share the problem: the image-cell demo and the chart demo use flexLineThin, flexAlignLeftCenter, flexPlotByRow, flexChartColumnClustered and the like, and they get the matching cell-prefixed names. The FlexCell interop declarations also need the Chart, Cell and Range properties these demos use (ChartType, PlotBy, Text, CellType, Alignment, Font, Locked and so on), otherwise the renamed code still has nothing to bind to.

For testing, the whole solution must build with no unresolved FlexCell members. Then I run this form and confirm the sheet looks as before: only a vertical scroll bar, thin borders and both diagonals across columns 2 and 3, images centred in column 1, combo cells on rows 2, 4, 7 and 11 to 14 opening their lists, and button cells on rows 3, 6, 8, 9 and 16 reacting to clicks. I also check how the read-only focus rectangle now looks.